Each test class that drives the main window starts and tears it down by its own copy of the same steps. Those steps turn off the Welcome auto-start, clear the last project, take Main from My.Forms, show it and pump events. The copies have drifted. The MainTests teardown resets only Main and leaves the Welcome form set, while the file tests reset both. Every MainTests test also has to remember to start the form itself. I want all these tests to start and clean up the program the same way, in one place, so they can't drift apart again.

Right now MainTests has a private StartMain that sets WelcomeAuto to False, empties LastProject, fetches My.MyProject.Forms.Main, shows it and calls Application.DoEvents. Each test calls it as its first line, and the TearDown sets only Forms.Main to Nothing. FileTests repeats the same start inside its SetUp, next to its temp-folder setup, and its TearDown clears both Welcome and Main. CatalogTests writes the settings and the Show inline without DoEvents, and in its Finally it clears only Main. So there are three versions of one procedure, each a little different. The teardown gap matters most. If a Welcome instance is left in My.Forms, a later test probably gets a stale form.

I want one shared module that all the test classes can call without qualification. It holds a start function that returns the shown Main and a close routine that resets both Welcome and Main. I could use a common base test class instead, but CatalogTests starts the form in the middle of a test and manages its own Try/Finally. Plain functions fit all three usages, while inheritance would force SetUp and TearDown on classes that don't want them.

In MainTests I turn the start into a SetUp that assigns Form from the shared function, and I drop the explicit call from each test. Every test there opened the form first thing, so behaviour stays the same. The TearDown calls the shared close. FileTests keeps its temp-folder creation and deletion around the shared calls. CatalogTests swaps its inline lines for the shared start and close. As a side effect it now gets the DoEvents after Show, which should be harmless because the test already polls in a loop afterwards.

There are no new assertions to write. The existing tests should pass unchanged. StartOpensNewProject still checks the "[New Project]" title and single rows, which confirms the shared start gives a fresh project with no Welcome. Running the classes in any order shouldn't leak forms between them.